Two BRS_DAL data-access classes carry their own copies of the same code. Each builds the "@p0, @p1, …" placeholder list for a parameterized BRDID IN query by hand. Each also reshapes a result into the grid's NewDataSet/ITEMDET form. The multi-select bill query also reads the BRDIDs out of the grid XML with its own row loop. Copies like these drift apart and make the next fix harder. I want one shared way to do each job, used by both classes. The rows returned and the grid output must stay exactly as they are now.

The bill query in this file ends by setting DataSetName to "NewDataSet" and renaming its first table to ITEMDET. The reconciliation-statement class already has the same logic in a private shared FnAsGrid. FnSelMultiSel calls FnGridDS, walks the rows, and fills two parallel lists: the placeholder names and the BRDID values, typed as Object. The other class does the same bookkeeping while it dedups BRDIDs. It already calls FnGridBRDIDs to read the IDs from grid XML.

I'll make FnAsGrid a protected shared member here and delete the private copy in the other class. That probably means that class inherits from this one, which needs checking. I'll also add a protected shared FnParamList that produces "@p0, @p1, …" for a given count. With it, neither caller has to keep a placeholder list in step with the values. Building the list from the count can't fall out of step with the values either. In FnSelMultiSel I'll call FnGridBRDIDs instead of looping over FnGridDS rows.

The swap is only safe if FnGridBRDIDs returns the same IDs in the same order as the old loop over FnCol(drRow, "BRDID"). It must also handle empty or table-less XML by returning an empty list, so the early FnResult("0", "") return still fires. Whether it skips blank BRDIDs that the old loop kept needs a look. The values now go in as strings rather than objects, which matches the other caller. FnParamList(0) would return an empty string, but both callers return before reaching it.

Tests should check that the multi-select query binds the same IDs in the same order and gives the same rows. The outputs of both classes should still be NewDataSet/ITEMDET. Empty selection XML should still produce the empty result.